The relation-action enum members are being renamed across the harness code: Translate becomes Translation, Rotate becomes Rotation, NoCare and None become Nothing, and Delete becomes Deleted. The nailboard translation propagation for parts and paths still uses the old name, so it no longer compiles. It needs to use the new name and keep its current behaviour.

This method walks occParts and then occPaths. For each OccBaseNailWorkBunch it calls Nailboard.InvokeRelatedObjectsOcc with the occurrence, its ID, RelationAction.Translate, the translation vector and true, and collects the returned commands in diffComs. The enum member is now called Translation, and the receivers elsewhere check for Translation. So the sender here has to use the same name, or the code fails to build. A mismatch would also mean receivers never react to the translation.

The fix is to swap the member name in both calls and leave the arguments and loop order as they are. The subharness helper also sends a translate through the nailboard, but it used Move, not Translate, and it now sends Translation. That is a change in meaning there, so it probably needs its own check. A test should move a nailboard bunch and assert that related occurrences receive a Translation signal and produce translate commands, the same as before the rename.